The oscilloscope channel view model crashes in three cases. It throws when a channel-selection change runs with no channel selected. It throws when two channels are compared and one has no actual measuring target. It throws when fewer than two measuring-target definitions exist and the input/output targets are built. All three should be handled without errors, so that users no longer hit exceptions in these ordinary states.

There are three separate faults. First, `selectedindexChChange` indexes `selectedIndexCh_[selectedIndex]` whenever CH4IOEnable and IsIOExpansion are true. When nothing is selected, the index is probably -1, so the lookup goes out of range. I will add a `selectedIndex_ >= 0` guard before the lookup, leaving the existing short-circuit order in place. Second, the equality method calls `channel.ActualMeasuringTarget.Equals(...)`, and the comment itself admits this must not be null. Rather than guarding with an explicit null check, I'll use `object.Equals` on both values. That treats two null targets as equal and a null versus a non-null target as unequal, and I'll update the comment to match. If GetHashCode uses the target, it probably needs a look so it stays consistent with nulls.

Third, the guard before building the input/output targets returns only when `ValueList.Count > 2`. Yet the following code reads index 0 and 1, so counts of 0 or 1 reach those reads and throw. Changing the test to `!= 2` makes the code proceed only on exactly two definitions, and the comment needs the same correction. Tests should cover selection index -1, equality with null targets on either or both sides, and ValueList counts of 0, 1, 2 and 3.